When a query runs with no explicit columns, it asks for object[] rows even though no projection is applied. So the entities themselves do not come back as rows and fetching whole entities breaks. Without columns, each entity should come back as a one-element row.

Right now, after the modifiers run, `SetQueryColumns(queryOver, columns)` is applied, the row count is taken, and then `queryOver.List<object[]>()` is always called. The existing comment even admits that with null columns the List call still asks for object[] rows. With no projection, the query returns entity instances rather than arrays, so typing the list as object[] does not match what comes back. That is probably a cast failure, or rows in a shape that callers of `AppendResults` cannot use.

I'll branch on `columns == null`. In that case I call the untyped `queryOver.List()` and wrap each entity in a one-element object array, which needs System.Linq for `Select`. The projected path stays as it is. I'd rather adapt the result here than invent a dummy projection, because the row shape callers already expect stays the same. The comment needs updating to match. A test should run with null columns and check that each row holds exactly the entity. It should also check that the projected case still returns its column values.